Loading a supplier's BOM items into the detail grid misbehaves. The prompt to replace existing lines appears even when every line is blank. The load crashes when the grid has no list-typed data source, or when two existing lines share an item number. Clearing rows walks the wrong count when the grid's view is filtered. Loading and clearing should work in all these cases.

The replace-prompt check projects Details with Select into booleans and then counts them. That gives the row count, so any non-empty list, even one of blank lines, fires the prompt. Filtering with Where before counting gives the intended "is there a line with an item number" test. In the BOM loop, Details is dereferenced unconditionally, so a null Details throws, even though the earlier block already guards against null. SingleOrDefault also throws when two existing lines hold the same item_no. The code only needs a match to exist, so I guard for null and switch to FirstOrDefault. When there are duplicates, the first matching line is the one acted on. I should check that the eRow branch is fine with that.

In the reverse-delete loop, n comes from DtSource.Rows.Count, but the body indexes DtSource.DefaultView[i]. When the view is filtered or has fewer rows than the table, the index runs past the view. I take n from DefaultView.Count so the bound and the indexer agree. Tests should cover: an all-blank Details with no prompt, a null Details loading without an exception, duplicate item numbers in Details, and clearing while the view is filtered.